A pattern's mask plane can't be read from or written to one bit at a time. Users need to set or clear the mask bit and the essential bit from a UC8 image of the pattern's size, and read either bit back as an image. A wrong-sized image should be rejected. Loading a .pat file should give back a pattern, not a plain image.

The pattern now has a native mask plane: one byte per pixel, holding MaskBit flags, with Mask = 1, Essential = 2 and All combining both. _fvcl_MaskCopyFrom takes a maskbit. It rejects zero and any bit outside All as INVALID_PARAMETER, then sets the chosen bits where the source pixel is non-zero and clears them elsewhere. SetSize resizes the mask and clears it. The file loader routes names ending in ".pat" to CFviPattern, and that loader has moved from the DRAVELIN namespace to FVIL, so callers now reach it as FVIL.File.Function.

The test pins this behaviour down. It sets one pixel of a 3×2 source to 9 and copies it in as Essential. Copying Essential back out should give 255 at that pixel. Copying Mask out should give 0 there, which shows the bits stay separate. A 4×2 source must throw CFviException, because the size check lives in MaskCopy and probably surfaces through the wrapper. The test also saves a filled image under a temp ".pat" name and expects LoadImageFile to return a CFviPattern. It deletes the file in a finally block so a failed assertion still cleans up.